The PMS work basket view models, along with several other view-model base classes in the same module, begin with long lists of using directives that nothing in the file needs. There are imports for Auth, Defect, Inspection, Insurance, Planner, Report and crew namespaces, among others. This clutter hides the real dependencies and makes the files look coupled to areas they never touch. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file lives in EvraTo.Framework.Common.Module.ViewModel.PMSWorkBasket and currently imports a broad set of namespaces. Examples include EvraTo.Framework.Common.Dal.LLBLGenHelpers, several Model.* and ViewModel.* namespaces for Auth, Defect, Inspection, Planner and Report, both Enumerations.Auth namespaces, and EvraTo.Framework.Common.Service alongside Services. Most of these look like copy-paste leftovers from a shared template. I plan to keep only the imports that probably back real references: MvvmLight messaging and threading, System, the shared Contracts.Common and Enumerations.Common, Model.Admin, Model.Common, Model.Marine and its PMSWorkBasket sub-namespace, Services, ViewModel, the localization resources and Sdcontracts. A sibling work basket file carries the same block, so I'll trim it the same way, and I'll do the same in the EPermitMaintainer, defect, crew and planned-maintenance base classes.

I'm removing the directives by hand rather than using a blanket "remove unused usings" across the solution. That keeps the scope to this module and avoids reordering unrelated files. The main risk is an extension method or an attribute whose namespace is only reached through one of these imports. Such a loss would show up as a compile error, so a clean build checks for it, including in XAML code-behind and partial classes. A second risk is an ambiguous name that was previously resolved differently, since Service and Services both exist. There's no runtime behaviour to test. The check is a clean build of the module with no new warnings, plus opening the work basket views to confirm that bindings and localization still resolve.